The stats post sends wrong values under several of its parameter names. The `code` field carries the registered hash instead of the caller's code. `mac` carries the new hash string and `compInfo` carries the MAC address. The log identifier is never sent at all. The server therefore records garbage for code, MAC and machine info and cannot tie posts to a log. Each field should carry its intended value, the hash and log identifier should arrive under their own names, and the request stream should be closed properly after writing.

The query builder passes fifteen arguments to `String.Format`, but the placeholders do not match them. `code={2}` picks up the escaped `registeredHash`. `mac={3}` picks up `newHashStr`, and `compInfo={4}` picks up `macAddress`. Arguments 11 (`_code`) and 14 (`_logIdentifier`) are never referenced, so they silently vanish. Nothing fails at runtime, because unused format arguments are allowed. That is probably why this went unnoticed. I'm fixing the indices in the format string rather than reordering the argument list. The argument list is long, and other placeholders like `{10}{13}` for the build version depend on its current order. Code now takes `{11}`, mac takes `{4}` and compInfo takes `{3}`. The registered hash keeps going out under a new `hash` key, and the log identifier goes under a new `logId` key. Both sit before the trailing `timestamp=`, which something probably appends to afterward.

The post also obtains the request stream and writes to it without ever disposing it. I'll wrap it in a `using` block so it is closed before `GetResponse` is called. The same pattern exists in another request method in the project, and that one needs the identical change. The existing `using` chain for the response stays as is.

The stats test already checks `label`, `srvVer` and `hwid`. It should also pin `&code=startup&`, `&mac=` followed by `Helper.Helper.GetMacAddress()`, and `&logId=t1&`. Together these catch future drift between those placeholders and their arguments. Where the value is empty, for example when `newHashStr` is null or empty so `compInfo` is blank, the delimiters still appear and the `Contains` checks on neighbouring keys remain valid.